In the stage motion scripts, the variable holding the sine argument is named `x`, and the computed horizontal position is named `x0`. That reads as if the angle were an x coordinate. The names should say what each value is, so the sway logic is easier to follow and edit.

In stage0181's update, `x` is `time - speed * group`, where `group` comes from `position_z`. So `x` is really a phase angle fed to `Mathf.Sin`. Each branch then builds `x0` as an x centre plus `20f * Mathf.Sin(x)` and writes it into the position's x component. The `position_z > -50` test picks which centre is used. Calling the angle `x` while the result also goes into x is confusing. I'll call them `phase` and `new_x`. This is a pure rename, so the centres, amplitude, speed and branch condition all stay as they are.

stage0182 uses the same pattern, and stage0180 also names its sine argument `x`. For consistency I'll apply the same `phase` naming there too. I'll leave the doubled `transform.position = transform.position =` assignment alone, because it is harmless and outside this rename. No behaviour changes, so a test only needs to confirm the positions match the current values for the same time and z.